The configuration constructor sets up its INI file object inline, at a hard-coded byte offset, with its own string marshalling. Other code now needs to point an INI object at a given file path too, so this setup should be shared. Configuration behaviour must not change.

Right now the constructor picks a path, defaulting to Opto32.ini in the application base directory. It then calls InitString on the record at self plus 4 and marshals the path with StringToHGlobalAnsi. Next it copies the path with AssignChars, using a length from Encoding.Default.GetByteCount, and frees the buffer. That offset duplicates what GetIniFile already reaches, probably the same field, though I should confirm GetIniFile really returns self plus 4. I'll move the work into a static helper. It takes an IniFile pointer and a path, initialises the string, copies the path in, frees the temporary buffer and returns the pointer, so other callers can use it on an INI object they own. The constructor then just passes GetIniFile(self) to it.

In the helper I'll copy with get_at, which takes only the pointer. I expect it reads up to the terminator that StringToHGlobalAnsi writes. That needs a check, because the name is unclear. It also means a path containing a NUL would now be cut short, where the explicit length did not cut it. The other callers still need wiring up. A test should check that the default and explicit paths are stored exactly as before. It should also check that an INI object set up through the helper reads the intended file.